When a side show is accepted at the table, the handler marks each of the two players involved with a flag that is set exactly when that player did not win. The flag is named as if it meant "winner", which says the opposite of what it holds and invites mistakes when someone reads or edits this code. Rename it to match its meaning, without changing gameplay behaviour.

In GameTableCtrl.OnSideShowAccept, a bool called isWinner is reset to false for each seat. For the seat whose tpId matches requested_by or requested_to, it becomes true only when that id differs from win_id. In the other case, the winner's name goes into name1. The flag is then passed to PlayerCtrl.OnSideShowAccept as its second argument. So the value is true for the loser, and the name says the reverse. That is a trap for whoever next changes the side-show result display. I rename it to isLoser in the declaration, the per-seat reset, both assignments and both calls. The values stay the same, so behaviour does not change. I do not invert the logic to fit the old name, because the receiving method already reads the value as it is now.

Edge cases keep working as before. If win_id matches neither id, both players get true and name1 stays empty. The per-seat reset means a non-participant seat never carries a stale value. I still need to check that the parameter name in PlayerCtrl.OnSideShowAccept reads the same way. A test should confirm that the losing side gets true, the winner gets false, and name1 holds the winner's name.